Two Excel reports from the special-document module print wrong output. In the regional journal of received and issued special documents, the issue side of a row never names its waybill: the "Накладная №…" text that the receipt side shows is missing. When there are more receipts than issues, the extra receipt rows must show their waybill with the issue cells left empty. In the balance report for all offices, the "Итого за период:" figures sit in the single-office columns, so they do not line up with the data above them. Both should print correctly, and tests should keep them that way.

In the view model that fills the regional journal, the branch for an issued ("gave") entry writes the recipient into column index 7, the count into 8 and the serie range into 9. The slot at index 6 is left blank, so the issue waybill number never reaches the sheet. I plan to write $"Накладная №{gave.WayBillNumber}" into index 6, which is sheet column 7. The balance report has a similar fault: the data rows shift each section right when all offices are shown, but the totals row always uses the single-office columns 6, 7, 11, 12, 16, 17, 18, 22 and 23. I want one shift value, 1 when inspectorateId is null and 0 otherwise, applied by section: once for the start block, twice for received, three times for issued and write-off, four times for the end block. Rather than hard-coding a second set of columns, this keeps the totals tied to the same layout rule that the data rows follow.

On the test side, the existing balance test covers the all-offices case. Its totals assertion on row 16 reads columns 1, 11, 12, 16, 17, 22 and 23, so it checks the old, misplaced cells. Those become 1, 13, 14, 19, 20, 26 and 27, and the expected text "Итого за период:|10|335|5|3|5|120" stays the same.

For the journal I am adding a test for the case that matters most: more receipts than issues. It adds a RegionReceiptInvoiceWaybill numbered "2", dated 1 February 2024, with a ББ block from 1 to 5. It then prints the journal for 1 January to 5 February. Row 7 should show both "Накладная №1" and "Накладная №5" along with the count and range. Row 9 should show "Накладная №2" with empty issue cells in columns 7 and 9. That last check also makes sure the new waybill text is not written on rows that have no issue. Building the UnitOfWork in the test needs the Platform.Core.Data namespace. Probably the pairing of receipt and issue rows by index deserves a look, to confirm that row 9 really is the unmatched receipt.